Pressing Delete on a freshly added record that has not been saved yet does the wrong thing. Instead of only discarding that new record, the saved record that was focused before it can end up deleted as well. Deleting an unsaved new record should remove only that record. Every saved record should stay in the database and in the grid, and no error messages should appear.

Today the hard-delete path marks the dataset row with Rows[index].Delete() and then removes the matching entry from CardRecords at the same index. The comment there already says the two lists must stay aligned by index. That holds for a row that was loaded from the database, because Delete() only changes its state and it stays in the table. A row added since the last save is different: Delete() takes it out of the table at once. Whatever listens to the table, probably the grid binding, reacts to that before CardRecords has changed. Index and focus then no longer point at the same record, and the later RemoveAt probably hits the wrong entry. That is how the saved neighbour gets lost. I could try to capture the DataRow or record up front, or check the row state first. The smaller fix is to remove the record from CardRecords first and then call Delete() on the row, so both lists still agree when the table changes.

The soft-delete branch sets EMP_STATUS to "D" and keeps the row. It used to rely on the shared RemoveAt after the if/else. Since that call moves into the hard-delete block, the soft branch needs its own CardRecords.RemoveAt(index). The test inserts two saved rows, adds one new row, gives it a BadgeID and deletes it. It then checks that both saved keys are still in the table, that the grid shows exactly those two, and that no message boxes appeared.